Linking a bank or card needs an extra round trip: the link page lists accounts, and each entry redirects back into the app. The device can't follow that, so the test scrapes it over HTTP. Opening the link page with a chosen account should finish linking directly.

Right now, after tapping "Link a bank or card", the test reads the "web:" URL off the phone screen. It fetches that page with its own HttpClient, with redirects turned off, and pulls the first href out of the HTML. It requests that href, takes the Location header from the redirect and hands it to phone.Open. So the flow depends on a page-then-redirect hop that the device never performs. The test is really checking HTTP plumbing, not what a user gets. I want the link page itself to accept the selected account on the same request and complete the link. The device can then open one URL and land on the result. That lets the test drop the HttpClient, the href scraping and the System.Net.Http using.

The page URL probably already carries a query string, since the account is appended with "&". The server side still needs a look: how the link page handler treats that parameter, and what it does when the account is missing or unknown. It should probably keep showing the list in that case. Other callers of the old redirect target may need updating too. The test should pin down that opening the page with account 10001 shows "Harbour Savings Bank | Business Visa ****4821" and sets PlaidEnabled on company 10000.